After installing the TimeInformation service, the installer sets the service description in the registry. It opens four RegistryKey handles (System, CurrentControlSet, Services and the service's own key) and never closes them. Those handles should be released once the description is written.

Right now the installer opens System, then CurrentControlSet, then Services, then the service key with write access, and calls SetValue for "Description". All four handles stay open until the garbage collector finalizes them. If a key is missing, OpenSubKey returns null and the next call throws. The catch logs that exception as a warning and does not roll back the install. Any handles opened before that point are also left open. I want each key disposed when this block is done, whether it finishes normally or fails partway.

I'll use nested using statements instead of a finally block with four null-guarded Close calls. The using statements dispose in reverse order and skip null resources, so the partial-failure case is handled without extra code. The behaviour inside the try stays the same: the same keys are opened, the same value is written, and a missing key still ends up in the existing catch. A test should confirm that the Description value is still written after install, and that a missing service key still logs a warning rather than failing the install.